Scheduled exports ignore some of the filters users pick on the export page. A schedule saved with an Active Status filter on a list type, or with a Status or Ref No filter on a transaction type, exports every record instead of the chosen subset. The schedule executor should honour these filters under the names the export page saves them with, so unattended exports give the same records as a manual export with the same filters.

When the executor builds a list filter it looks for a filter entry named "Status" to set ActiveStatus. For transactions it looks for "PaidStatus" to set PaidStatus through s_paidStatusDict, and for "RefNumber" to build a RefRangeFilter from the first two values. The export page probably stores these filters as "Active Status", "Status" and "Ref No", which the new test reaches through Resources.ActiveStatus and Resources.RefNo. So FirstOrDefault never finds a match, filterEntity stays null, and the filter is skipped without any error. The fix is to match on the page's names. I could reference the Resources strings directly, but this executor lives in ExternalStore and would then depend on a UI project's properties. So I'll use the same literal text here and let the test, which does see Resources, catch any drift between the two. "Status" changes meaning: on the transaction path it now means paid status. It sits in the separate transaction branch from the list filter, so the two lookups don't collide.

The existing assumptions still hold. Only the first matching entry counts. An empty FilterValues throws ArgumentOutOfRangeException. The Ref No range reads indexes 0 and 1. The paid-status value must be a key in s_paidStatusDict. The test should save one schedule with Active Status set to InactiveOnly and check that only the inactive customer is exported. A second schedule with a Ref No range of INV-2 to INV-3 should export exactly those two invoices.